The static data tests still expect the server's tutorial list to be "Welcome" then "Gear", with the first Welcome step gated on the Base screen. The server data now lists "Welcome" then "Squad", and that first step has no requirement, so the tests should check for this.

The StaticDataTests check for loaded tutorials compares the names from `Loaded<Tutorial>("_tutorials")` against "Welcome", "Gear". It also asserts that the first step of the first tutorial has exactly one requirement, with value "Base". The server's new-player tutorial data has moved on. The second tutorial is now "Squad", and the Welcome tutorial's first step carries no requirements. Its first line now opens as the Base screen loads, rather than waiting for a "screen"/"Base" event. The tutorial test built on `Game.Ready(true)` relies on this, since it expects the dialog to be open with the welcome line straight away.

So I change the expected names to "Welcome", "Squad" and replace the single-requirement check with an empty-requirements assertion. I keep everything else in the test as it is: step ID 1, confirm required, the two message lines, the "squad" completion key and the Fusion guide. Asserting empty rather than just dropping the check pins the behaviour down. If a requirement comes back, the dialog would stop showing on load, and the test should catch that.